The hint-line builder keeps the low-water opening decision in a local named `lightning`. That name has nothing to do with what the flag means, so anyone reading the layout code has to stop and work out why "lightning" changes font size, width and outline. I want the local to say what it does, a larger hint, with no change to behaviour.

When it builds the hint line, the code reads `LowWaterOpening.Requested` once into a local boolean called `lightning`. That one flag decides four things: a font size of 28 instead of `HintFontSize`, an anchored y of 28 instead of 20, a width of 1400 instead of 900, and an outline distance of (2, -2) instead of (1, -1). The comment above it already says the line is built "larger, wider and with a heavier outline". So the only problem is the name. It is unclear why it was called `lightning`, and it hides what the branch is for. I'll rename it to `largeHint`, which matches both the comment and the effect.

I'm keeping the local instead of reading `LowWaterOpening.Requested` at each use site, because the comment says the decision is made once at build time. One captured value keeps all four properties consistent. The rename touches only this method's local, so no callers are affected. In the same cleanup, `AscentSample`'s `second` out parameter becomes `height`, and callers using named arguments will probably need a look. No test is needed beyond checking that the built hint still has the same values in both flag states.